The web tests check whether a button or checkbox is disabled by looking for the text "disabled" anywhere in the element's rendered tag. That is a loose check. It can pass on unrelated text, such as a class name or a script that mentions the word, and it reads differently from the negative checks. The view-only page and locked-record tests should assert the real disabled state of the control, so they fail only when it is actually enabled.

Today the bill tests open a record with TORRETOButtonView1 and assert that v.Tag("TORRETOButtonOk1") contains "disabled". They do the same for TORRETOButtonAdd1 when a second user opens the BT32 lines that are locked by the system administrator. A substring match on the whole tag is fragile. Any attribute value, onclick script or style that happens to contain the word would satisfy it. The negative form, DoesNotContain, would also wrongly fail in those cases. The other test files use the same idiom for TORRETOButtonOk1 and cb_IsCanSplit, so a single page-level helper, Disabled(id), that looks at the actual disabled attribute is the better fix. It is better than tightening each assertion with a regex.

In this file I swap the three assertions for Assert.True(...Disabled(...)). The rest stays as it is: the "__doPostBack" check on TORRETOButtonExit1 and the lock message text. The helper probably needs to handle both disabled="disabled" and a bare disabled attribute. It should return false for a missing or enabled control, so that Assert.False works in the material tests. I still need to check how Tag returns markup for input versus anchor-style buttons, because the helper must parse the same element. The tests here pin down that view pages and locked pages really render their OK/Add buttons as disabled.